The MAUI project cannot build for any target other than Android. Many source files call Android APIs directly, through Android.* and Java.* namespaces and Android views and activities. Compiling for a second platform, such as iOS or Windows, therefore fails. We want the shared code to compile for non-Android targets too. Android behaviour must stay exactly as it is today. On other targets, the Android-specific parts should become harmless no-ops or use a portable fallback. That lets us add targets without first rewriting every control and service.

KeyboardAlignedScrollView works against native Android state. Its constructor takes Platform.CurrentActivity, casts the view found under Android.Resource.Id.Content to a FrameLayout, and grabs its first child. It then hooks that child's ViewTreeObserver.GlobalLayout to PossiblyResizeChildOfContent and keeps the FrameLayout.LayoutParams. The fields, the using directives, the View and Rect aliases, and the resize helpers that follow the AlignedScrollView property all depend on Android types. The class cannot compile on any other target. The same coupling runs through the image service, the TmEntry and TmPicker controls, the mail, orientation and download services, and the global exception handler.

I'll wrap the Android-only pieces in #if ANDROID: the usings, the four fields, the constructor body and the whole block of resize helpers. The public surface stays where every target can see it: the class, the AlignedScrollViewProperty bindable and the constructor. On other platforms the view then behaves as a plain ScrollView. Splitting into partial classes per platform folder is the other option. It is a larger restructuring for code that has no real non-Android behaviour yet, so conditional compilation keeps the edit small.

One thing needs care. The AlignedScrollView property setter sits outside the guarded region. I still need to check that it doesn't call any of the guarded members, or it will fail to build off Android. Elsewhere, the guards leave obvious gaps. ImageService gets a SkiaSharp fallback, so that package probably needs a reference. GetDeviceId returns a fixed literal off Android. The tests to pin down are an Android build whose layout behaviour is unchanged, plus a successful build for a non-Android target.